When the library scan finds new audio files, it adds them to the database, but nothing queues them for metadata enrichment, even when the preferences say to enrich on scan. Users who turn that option on expect freshly scanned tracks to pick up their extra metadata without starting enrichment by hand. Today the new tracks stay bare until someone enriches them. Wanted: after a scan, the tracks it newly added go to the enrichment queue, but only while auto-enrich on scan is enabled. Tracks that were already known are not queued again.

Right now the LibraryScanner walks a folder's files. It builds a new Track for each path it has no record of, reads its tags through TryReadAsync, and adds the track to the context only when that read succeeds. Existing tracks are refreshed or kept, and missing ones are marked missing. The scan finishes by updating the folder's LastScanFileCount and UpdatedAt and saving. It never touches enrichment, so the enrich-on-scan preference has no effect on this path.

I plan to record the tracks that actually get added in a local list. That means only those whose TryReadAsync returned true, and not files that failed to read or existing tracks that were updated. After the final SaveChangesAsync, the new tracks have their database ids, and I hand those ids to IEnrichmentQueueService.EnqueueRangeAsync. I inject the queue as an optional constructor parameter defaulting to null, the same way IDomainEventBus is injected, so existing constructions and tests that build the scanner without it keep working. I check the preference through the db context at the end of the scan rather than caching it. I also skip that preference query entirely when the queue is absent or nothing was added. Queuing inside the loop would not work, because ids are only final after saving, and batch saves happen partway through.

Edge cases: a scan that adds nothing makes no queue call, and a re-scan of unchanged files queues nothing. The dependency-injection registration has to supply the queue service, which probably needs checking in the app composition. The XML summary on the class should say the new tracks are queued when enrich on scan is on. A test should run a scan over a temporary folder with auto-enrich off and confirm nothing is queued. It should then turn the preference on, add a file, scan again, and confirm that only the newly added track is queued.